When a transfer through the DMUX32 facade is aborted partway, the operation returns as if it had succeeded. The caller never learns that the data was incomplete. An aborted transmission should be reported as a facade error, in the same way an error message from the device is, so callers can react to it instead of going on with partial results.

In three of the transfer routines, the do/while loop polls until one of three flags is set: transmissionFinished, transmissionAborted or errorMessageReceived. After the loop, only errorMessageReceived leads to ThrowFacadeError. So when the loop ends because transmissionAborted became true, control falls through to the success path, and an abort cannot be told apart from a finished transfer. The fix is to widen each post-loop check so that an abort also throws. Each site keeps its own error code (17237504u, 17237760u, 17238784u) and the same message built from GetLastErrorMessage(logProtocol). I am reusing the existing code instead of adding a separate abort code, so callers that already handle these codes keep working.

One edge case: after an abort, the protocol log may hold no error text, so the message could be empty. That is acceptable, but it is worth checking. Any other loops in the project that share this pattern should probably be checked as well. A test should simulate an abort with no error message and assert that each routine throws with its own code.